The property tree and the filter condition editor hide some property and method names on purpose, such as TableName, PrimaryKey, Password and Load. But any name that merely appears inside one of those excluded names is hidden as well. On a component like Welririx.MetaData.Table, a plain "Name" property is never offered because it sits inside "TableName", and a condition bound to Table.Name does not come back with its value in the editor. Only the exact excluded names should be hidden. Every other property or method should be offered and typed as usual.

At present, both the property loop and the method loop check a candidate name against a pipe-delimited literal using string IndexOf. That is a substring search, so IndexOf returns a position whenever the candidate occurs anywhere in the long string. "Name" is found in "TableName", and a short method name like "Log" would be found in "Logout". Those members are skipped, so they never reach items. The filter editor has the same substring test in its loop over type1.GetProperties, which compares each property against binds[bindArrayIndex]. There, a bound Name property is skipped before it can match, which explains why the comparison value goes missing.

I want exact, whole-name matching. The smallest change is to split each literal on '|' and use Array.IndexOf against the name. That keeps both exclusion lists readable where they are and matches the style of the existing conditions. Splitting on every loop iteration allocates a new array each time. A static set would avoid that, but these loops run over reflection results and are not hot, so I'll keep the edit minimal. The method list starts with '|' and contains "Delete||GetIDValues", so splitting produces empty entries. Those are harmless, because no method name is empty. The other conditions stay exactly as they are: the get_/set_ prefixes, the parameter count, the items.Contains check, and the Result/void return types.

A test should open the properties tree on Welririx.MetaData.Table and check two things. "Name" should now be offered, and "PrimaryKey" should still be absent, which confirms exact exclusion still works. The test should then open the condition editor for a Table.Name = Tables node and check that ebComparisonValue shows "Tables". Any other places that use the same substring pattern probably need a look too.